In UIPopupManager, the methods that open the collection pet detail popup and the collection treasure detail popup both hold the popup in a local variable named `alchemyPopup`. Neither popup has anything to do with alchemy. This is misleading for anyone reading or changing the popup code. The local names should say what each popup actually is. Behavior must stay exactly the same.

Today, the method for `UIPopupType.kCollectionPetDetail` casts the generated popup to `UICollectionPopupPetDetailPopup`. The method for `kCollectionTreasureDetail` casts it to `UICollectionPopupTreasureDetailPopup`. Both store the result in a local called `alchemyPopup` and then call `SetViewDelegate` on it, followed by `SetPet(data, grade)` or `SetTreasure(data)`. The name was probably carried over from an alchemy popup method and never updated. I'll rename the locals to `petDetailPopup` and `treasureDetailPopup` so each name matches its cast type.

This is a purely local rename inside each method body. Nothing public changes. The `as` casts, the fallback to `new PopupViewDelegate()`, the `ignoreESCKey` pass-through, `SetDepth(m_popupList.Count)` and `addPopup(popup)` all stay as they are. I'm not touching the unchecked `as` cast either. Fixing that would be a separate change.

The same cleanup pass also fixes other naming slips elsewhere. It renames `tabChagned` to `tabChanged`, corrects `prodcutMetaData`, and renames the `m_defaultBackgroundSprite` parameters, which wrongly use the member prefix. A test isn't really warranted. Compiling, then opening a pet detail popup and a treasure detail popup and checking they still show their data, is enough.